When a saved plan is loaded, the code that rebuilds each area clones the template area, point, wall and text objects. Each clone is wrapped in an "as GameObject" cast before its component is fetched. That cast adds noise, makes four near-identical lines harder to read, and hides what the code does: clone a template, then get its component. I want these clone sites cleaned up so they read plainly, while the loaded plan stays exactly the same, with the same areas, points, walls and name labels, parented and placed as today.

When the loader in PlanSL rebuilds a plan from JSON, it walks AreasList. For each area it instantiates ThePlan.EgArea.gameObject, then clones ThePlan.EgPoint for each centre point and ThePlan.EgWall for each wall, and finally ThePlan.EgText for the area's name label. Every one of these clones goes through "(Instantiate(x.gameObject) as GameObject).GetComponent<T>()". The argument is already a GameObject, and the generic Instantiate returns the type it was given. So the "as" cast does nothing useful. It would be needed only with the non-generic overload that returns Object.

The obvious alternative is to instantiate the component directly, for example Instantiate(ThePlan.EgArea), and skip GetComponent. I am not doing that here. It changes which overload runs, and it is a larger change than tidying. Keeping ".gameObject" followed by GetComponent<T>() leaves the behaviour plainly the same: the same template object is cloned and the same component is looked up on the clone. Dropping only the cast is the smallest edit that removes the noise.

There are a few edge cases to think through. With the cast, a result that was not a GameObject would have become null, and the next GetComponent call would then throw a NullReferenceException. With the generic overload, the result is typed as GameObject, so that path disappears. Everything after each clone stays as it is: the SetActive(true) calls, the transform.parent assignments, localPosition set from TheAreaJson.AreaPos, ToInit on points, and AreaNameMesh.text set to TheAreaJson.AreaName. All four sites follow the same pattern, so I change all of them together, including the text one, which has the odd spacing ")as GameObject". Alongside this I am doing similar readability fixes elsewhere: clearer local names in TheGlobalControl and ChartListPanel, and removing a self-assignment in UIController. None of these change behaviour.

The check should be that loading a saved plan gives the same hierarchy as before. That means the same number of areas, each parented under ThePlan, with the same centre points and AreaWalls in order, and a TextMesh child showing the area name. Comparing object counts and positions from a known plan JSON, loaded before and after the edit, would confirm that nothing changed.